During dance playback, the final BPM change in a song's tempo list never takes effect. Playback stays at the previous tempo for the rest of the song, so lines drift out of sync with the music. Every BPM change, including the last, should be applied when playback reaches its line.

In MoveLine, m_AllBmpNotes holds the pending BPM changes, and index 0 is always the next one, because consumed entries are removed. When a change falls in the current tick's window, startline inclusive and endline exclusive, the tick is split. The code spends the time up to the change at the old m_LinePerSecond. It then recomputes the rate from m_Bpm, removes the entry and recurses with the leftover time. The guard requires Count > 1, so once only one entry remains it is never applied, and the existing comment even says so. That is the bug.

The fix is to test Count > 0, which is exactly the non-empty condition needed before reading index 0. I'll also update the comment. The recursion still ends, because each call removes one entry. A test should pin down three things: a song whose only or final BPM change switches the rate when reached, several changes crossed in one tick, and a change exactly at startline.